When a requirement rule for CPU speed is added to a new application in the web portal, a value of 2048 or more breaks: the typed number is multiplied by 1024 * 1024 before it is saved, and the result no longer fits in an int. Total physical memory and Disk space have the same problem. Large values like these should be accepted and saved in full in the application's latest revision, so realistic thresholds can be used.

For the "Total physical memory", "CPU speed" and "Disk space" conditions, the requirement handler computes int.Parse(RadTextBoxReqSingleValue.Text) * 1024 * 1024. All three operands are int, so the multiplication is done in int. Typing 2048 gives 2048 * 1048576 = 2147483648, one past int.MaxValue. In an unchecked context that wraps to a negative number; in a checked one it throws. Either way the stored value is wrong, even though DisplayValue still shows the typed text with its MB or MHz suffix. Parsing with long.Parse makes the whole product a long. That matches what the field has to hold and leaves each case a one-word change. Parsing as int and casting before multiplying would also work, but it still caps the typed value for no reason. I am not reworking the scaling itself, for example CPU speed being scaled at all. That is a separate question and would change stored values that already exist.

In the application-creation test, 2000 becomes 2048 as the CPU speed value, which is exactly the first value that overflows. The test then checks that the latest SDMPackageXML contains ">2147483648</Field>". That pins down the full, positive product actually reaching the saved revision. The existing Eventually check still confirms the requirement rule is present, so the new assertion should only run after it.